On the visit page, the loading spinner sometimes reappears over the call after the remote video has started or after the provider has turned video off. Once either of those events hides the spinner, it should stay hidden, including after any later step that restores the spinner's earlier visibility.

Right now both subscriptions, the one that reacts to `hasVideoDisabled` and the one that fires when video becomes available, just call `loadingSpinner.FadeTo(0, 250)`. The page also keeps a nullable `_previousLoadingSpinnerOpacity`. It is probably set when something temporarily hides the spinner and saves its opacity, and later put back. If video arrives or is disabled while that saved value holds a visible opacity, the fade only changes the current opacity. When the saved value is restored later, the spinner comes back even though the call no longer needs it.

My fix: in both handlers, when `_previousLoadingSpinnerOpacity` is non-null, I set it to 0 before fading. I leave it alone when it is null, because null probably means nothing is saved, and assigning 0 there could make a later restore step think something was saved. I'm not adding a separate visibility flag, because updating the saved value fits the save/restore pattern the code seems to use. I still need to check where the field is set and cleared to confirm this reading. A test should save a visible opacity, fire either video event, then restore, and check that the spinner's opacity stays 0.